The boss script for the first level has accumulated clutter that makes it harder to read and triggers compiler warnings. Several locals are assigned but never read: the chained assignments in the spawn positioning code and in the approach loop, and a string that is declared null and then immediately set to empty. There is also a redundant self-cast when binding the animate handler and a doubled cast when creating drones. Please tidy these spots so the warnings go away and the code reads plainly. Behaviour in game must stay exactly the same.

In LevelOneBoss, the enemy spawn routine positions the new drone in several steps. Each step copies transform.position into a Vector3, sets one component, and writes the vector back. Each one also sets a throwaway float in the same chained assignment: posx and posy from pos, endz from z plus max, newz inside the loop that closes 40 units per smoothed delta, and posz from orig. None of these floats is read afterwards, so they only produce "assigned but never used" warnings and make the code look as if it keeps state it does not. In schlagen, id is declared as null and then set to string.Empty on the next line. That is one value written in two steps.

There are two casts to clean up. When the replacement handler is bound in actions[0], it uses `(this as LevelOneBoss).animate`. Inside LevelOneBoss, `this` already has that type, so the cast does nothing. A plain `animate` bound on `this` resolves the same way, and since animate is probably virtual, dispatch is unchanged either way. When a drone is created, the code does `((Drone)Activator.CreateInstance(cls) as Drone)`, which is a hard cast followed by an `as` to the same type. I keep the hard cast and drop the `as`. If cls were ever not a Drone, the cast would still throw just as it does now. Keeping the hard cast matters because switching to `as` alone would hide that failure until a later null dereference.

Another approach would be to collapse each copy, modify and write-back sequence into a single statement. The code's own pattern seems to invite that. I'm not doing it. Those sequences are correct as they are, and rewriting them widens the change beyond warning cleanup for little gain. Removing only the dead locals leaves every write to transform.position exactly where it was and in the same order. Nothing else in the file references these names, and I should check for any reflection or string-based lookups of them, although a local cannot be reached that way.

The edge cases I need to preserve are in the approach loop. Its exit condition compares the live z against orig. The SuicideBomber drift branch reads the current position. invincible is cleared after the loop, and the final snap writes z = orig. All of these stay as they are. The z offset by max before the loop also stays, since max still drives both the start offset and the progress fraction described in the comment.

There is no new behaviour to test. A useful check is that the file builds without the unused-variable warnings. I also want a play-mode check that a spawned drone starts max units behind, moves forward, ends exactly at orig, and only becomes vulnerable once it gets there. Finally, the boss should still react to "zusammenzucken" through the animate replacement handler.